The hero info condition popup, which draws the hour-by-hour condition chart, asks the tournament manager for the condition league/schedule lookups. It is the wrong owner: the popup only needs to turn a timestamp and the prev/current/next condition ids into a schedule value, and it should not have to pull in the tournament subsystem to do that. Other parts of the hero info popup are also being cut loose from game-system managers. I want this popup to get the same lookups from a stats-oriented service. The chart must look exactly as it does today.

Right now the popup builds three sets of results from the same static helpers on TournamentManager. For each check time it converts a DateTime to Unix seconds, calling ToUniversalTime, which treats an unspecified kind as local. It then calls GetConditionLeagueChangeInfo to fill leagueTable1/typeTable1, and does the same for the Sunday-only tournament hours into tournamentTable/typeTable2. A 24-slot loop calls it at baseTimeStamp plus whole hours. When that call returns true, the loop turns the returned ConditionIDType into a schedule id with GetConditionScheduleID and fetches the hour-to-value dictionary with GetConditionSchedule. When it returns false, the slot falls back to condition 3. Further down, when the chart crosses into the next schedule, baseType becomes Next, the schedule is fetched again, and pos_in_line resets to 0.

None of these calls needs tournament state. They are lookups over condition ids, a start time and a timestamp, backed by the condition time table data. Leaving them on TournamentManager ties a hero UI panel to the tournament code for no reason. That is the same kind of coupling being removed next door, where the base info panel stops going through EvsavoSystem for the normal-attack action data.

I plan to point every one of these calls at StatService and keep the signatures exactly the same: the same arguments, the same out parameters, and the same bool return from GetConditionLeagueChangeInfo. The popup's control flow then stays untouched. I could wrap the tournament manager behind an interface or copy the logic into the panel, but a wrapper keeps the dependency and a copy would drift from the other callers. StatService has to expose matching static members. ConditionTimeTableRepository is becoming partial, probably so the schedule access can sit next to its data, and I still need to check how the service reads it. Other callers of the old TournamentManager helpers also need a look, so I can decide whether to redirect them or keep the old entry points.

Edge cases mostly carry over unchanged. The repository starts empty and HasData stays false until something loads it, so GetConditionSchedule can return null, and the existing null check on schedule has to keep covering that. Hours outside the prev/current/next range must still return false so the condition 3 fallback kicks in. The local-time conversion and the hour arithmetic around baseTimeStamp stay as they are.

A test should check that the service's GetConditionLeagueChangeInfo returns the same league id and type as before, including the boundary timestamps where Prev becomes Current and Current becomes Next, and false just outside the range. It should also check that GetConditionScheduleID picks the right id for each type, and that GetConditionSchedule returns null for an unknown id or an empty repository and does not throw.